The room grid logic is spread over several partial files that have drifted apart. There are duplicate cell lookups, helpers that look unused, and a position-to-cell lookup that divides by 705 and 1770 even though grids are laid out 80 units apart. I want one consistent grid implementation, so positions map to the right cells and dead code stops misleading readers.

In this file, RemainingWaveCount returns _waveList.Count minus _curWaveIndex, or 0 when there is no wave list. PickRandomGrid refills _blankGrids with every grid whose IsAllowed passes and returns one through LoadOrDefault. The only caller I can see for PickRandomGrid is GetStartGrid, as the fallback when GetGridAt3 returns null. I'm dropping GetStartGrid along with the duplicate GetGrid, the GetGridAt3 copy and the Config accessor. I'm not moving these helpers. I'm folding the anchor and grid setup into the main room file, renaming initGrids/initGridObj/creObj, and changing the position lookup to 80-unit cells to match the layout.

Before deleting anything I still need to search the project for callers of RemainingWaveCount, PickRandomGrid and GetStartGrid. I also need to confirm that GetGridAt3, which this file still calls, is defined somewhere after the move. Losing the random start-grid fallback is a behaviour change, so it needs a check too. A test should pin down the position-to-cell mapping, for example an offset of (200, 90) from the room's bottom-left giving cell (2, 1). It should also check that anchors are computed before grids are built.